When a wall is close on one side, the AI car's steering gets overridden by the longer side raycast. The car then turns only gently, at full throttle, instead of steering hard and slowing down. A near obstacle should keep its sharp turn at reduced throttle, so the car doesn't clip walls.

In CarUserControl, the near-ray checks set h to full lock (for example h = -1.0f) and v to 0.75f. After them, the longer leftCastDir and rightCastDir raycasts at 3.0f run without any condition. Whenever the same wall is also inside that range, which it nearly always is, they overwrite h with ±0.5 and reset v to 1.0f. The near decision is lost. My fix is to gate the far checks on v == 1.0f, so they only apply when no near ray fired. That is simpler than reordering the blocks or adding a flag, because v already records whether a near hit happened. The exact float comparison is fine here, since v is only ever assigned literal constants.

The test needs to pin down that behaviour. It places a cube at (-1.2, 1, 1.2) relative to the car, which should be close enough to trip a near ray. After 20 frames, CurrentSteerAngle should equal maxSteerAngle and the wheel collider's motorTorque should be 0.75 × maxTorque, within 2 decimal places. The existing forward-wall scenario that follows still runs afterward.